The test host can build the party, menus and save managers, but it still cannot put a creature spawner into a loaded level. Combat tests need a working generator placed in the level's scene that spawns chosen creatures at a set point, count and delay, and starts with the level. Without one, no combat scenario can run.

Right now this part of GameHost only builds containers and sizes their BoxCollider from min and max bounds. Nothing creates a CreatureGenerator. Going by the ordering noted in its comments, the generator reaches StartSpawn through Gameplay.Start and GameplayAfterStart. It also relies on a GUIDGenerator in Gameplay.Awake. So the object needs a GUIDGenerator before the generator component goes on. It also needs its creatureToSpawn, spawnPoint, nbOfCreatureToSpawn and delayBetweenSpawn set, with autoStartGenerator true so it starts without being triggered.

I'll create a spawn point transform as a child and place it at the requested world position. Then I'll move the whole object into the scene named after the LevelManager.AllLevels value, because otherwise it lands in the active scene and is not part of the level. That depends on the level already being loaded and on the enum name matching the scene name, which still needs a look. The creatures passed in are expected to come from the CreaturePrefab builder. A test should check that the level starts, the generator spawns exactly count creatures at the spawn point, and each spawn is spaced by the delay.